Several Caribbean screen tests only open a panel and print its widget tree to the console. The palace, siege, capacity and daily-news tests check almost nothing past "the screen appeared", so paging, empty replies, error notices, costs and tab switching can break with no test failing. I want each test to assert what a player sees and what the server is asked for: page turns, notices for empty or failed replies, money and capacity changes, and which requests go out. The title test should also cover the progress popup. Printing is fine where it helps; silent passes are not.

Today these tests lean on `game.driver.Execute("show ...")` followed by `Console.WriteLine(game.output.ToString())`. The palace test asserts the first title, the holder name and the "首位获得" suffix, then prints. The siege test waits for "黑帆海盗" in `nameTxt1` and prints. The capacity test waits for `master/nameTxt` and prints. The daily test waits for one `FETCH YuanyangDailyNews`, runs ten frames and prints. A dump is useful when writing a test, but it asserts nothing, so any regression behind the first frame passes unnoticed.

For the palace I want to pin paging. The first view should read "1/2" in `pageTxt`. `page/nextBtn` should move to "真·传说基德", whose empty holder shows "还未有玩家获得" with a blank time, and a second click should wrap back to "真·传说莫根". `roleBtn` has two paths. If I answer it with an empty `PalacePlayer`, the notice "目前没有玩家进入殿堂" should appear and the title should stay put. A normal reply should switch to the player page ("莫根", "男爵", "1/2"). `game.Count("FETCH PalacePlayer")` should then be 2, which shows the empty reply is not cached.

The siege and title screens both spend money, so I check the cost path the same way the title test already does. Answering the attack with code 17 should raise "银币不足" and leave money at 10000. A real attack should bring it to 9920. I also count `FETCH SiegeUI` once and `FETCH Siege ` twice. The trailing space keeps the second count from also matching SiegeUI. The fixture labels, "已有3人胜利" and "10%", get checked too. For the title screen I only add opening `progressBtn`, printing the progress popup, and closing it with `Panel.CloseLv(Lv1)`. That keeps the popup from covering the button clicks that follow.

Capacity needs the most care. It should open with "升为勋爵". Clicking a captain's bg entry should drop the master block and show a "需要先升为" tip plus the "真·传说安妮" intro with "已有3人获得". The upgrade itself runs through `UpCapacity`, which I reach by reflection on the panel with the existing `F` flags instead of hunting for a button path. That is probably less brittle. Error code 17 must leave `upCapacitylist` at 2 entries. A real upgrade should lift captain 2 to capacity 3, grow the list to 3 and show "船长经验书" in `capacity/itemTxt`. The help button should fetch `UpCapacityProgress` once and open the rank popup, and I print that popup.

For daily news I check the headline "荣耀的时刻！2-基德晋升为男爵！". Then I invoke tabs 1 to 4 directly through their `Button.onClick`. Each should fetch its own message exactly once and hide the `news` node. An empty `YuanyangDailyNews` reply on tab 0 should give "目前没有加勒比消息" and leave no `report` node. Last, after closing the level-1 panels, `Proxies.menu.ShowCaribDaily(1)` should open straight onto goods, which shows as a second goods fetch.

One edge matters across all of these. `game.Answer(..., code, reply)` overrides only one response. So the follow-up click in each test must get the fixture's normal reply, and I rely on that for the second path. The assertions also use fixture values, so if those fixtures change, these tests change with them. The tests count requests rather than just waiting on the UI, so they also catch duplicate or missing fetches.